When the orchestration name passed to the running-info check matches nothing in the BizTalk group, for example because it is misspelled, the check reports zero running instances. Callers then read that as room to send more work instead of as a failure to find the orchestration. An unknown name should come back as an error value, distinct from a real count, and a test should confirm it. Separately, the WMI helpers never release the searchers, collections and objects they create, and repeated polling should not leave them behind.

The first method builds a ManagementObjectSearcher against root\MicrosoftBizTalkServer and queries MSBTS_Orchestration by the escaped name. It loops over the results, calls QueryInstanceInfo on each one, and keeps counts into currentRunning and related locals. If nothing matches, the loop body never runs and the counts stay at their starting values. The existing comment says so directly: a misspelled name reads as "nothing running" rather than an error. Whatever the method then computes from zero running instances is what the caller sees, which likely means "go ahead". That is the bug. A wrong name in configuration silently lets work through.

The fix I want is an explicit check right after mos.Get(). If results.Count is zero, set result to -2 and return it. I am using a separate negative value so callers can tell "couldn't find it" apart from any real count. I am not guessing at what the catch block returns. I also considered tracking whether the loop ran and checking a flag afterwards. An early return on Count is more direct, though, and keeps the loop unchanged. Count on a ManagementObjectCollection walks the enumeration. With the searcher's default options the collection is probably rewindable, so the foreach that follows can enumerate again. That needs a quick check, but I expect it to hold. The note about several matches keeping only the last one's counts stays true, so I keep that part of the comment and rewrite the rest.

I am deliberately not adding the same check to the other two methods, the running-numbers one and the suspended-count one. The existing test asserts that GetRunningNumbers returns 0 for an unknown name, and I leave that behaviour alone. The change here is scoped to the running-info decision, where a zero is actively misleading.

On resources, none of these three methods disposes anything. The searcher, the returned collection, the inParams and outParams objects, and each ManagementObject from the loop are all IDisposable, and this helper is polled repeatedly. I will turn the searcher, collection and parameter objects into using declarations, so they are released when the try block or loop iteration ends, including on the early -2 return. For the loop variable, which a foreach iteration variable does not allow as a using declaration, I call mgmtObj.Dispose() at the end of the body. That call is skipped if QueryInstanceInfo throws and control jumps to the catch, but disposing the collection should still clean up in that case. ManagementScope and SelectQuery are not disposable, so they stay as they are.

Callers of GetRunningInfo need a look to make sure -2 is treated as an error and not compared as a count. A check like "running < limit" would otherwise read -2 as plenty of room. I still need to read each call site, including the form that drives the sample, to confirm this.

The test should pin down that GetRunningInfo with a name like No'Such\Orchestration, a quote and a backslash to also exercise EscapeWql, returns -2 with the same arguments a real caller would pass. Next to it, the existing assertions should stay green: the valid-name GetRunningInfo still returns 1, GetRunningSuspend still returns 0, and GetRunningNumbers on the unknown name still returns 0. That shows the disposal changes did not alter any real results.